HyperlinkButton's IsTextScaleFactorEnabled dependency property is registered under the wrong name, "IsTextScaleFactorEnabledProperty", rather than the CLR property name. XAML, bindings, styles and property-change notifications therefore cannot find it by its real name. Register it under the proper name so it behaves like a normal dependency property.

IsTextScaleFactorEnabledProperty is registered using nameof(IsTextScaleFactorEnabledProperty). That passes the string "IsTextScaleFactorEnabledProperty" to DependencyProperty.Register. WPF keys a dependency property by its registered name, and XAML setters, bindings and template lookups resolve it through the owner type plus the CLR name "IsTextScaleFactorEnabled". A property registered with the "Property" suffix does not match. It probably fails to resolve in markup, and the XAML compiler may bypass the CLR wrapper inconsistently. The neighbouring NavigateUriProperty already uses nameof(NavigateUri), so the fix follows that pattern: pass nameof(IsTextScaleFactorEnabled).

Type, owner and the default of true all stay the same, so runtime behaviour is unchanged apart from the name. I still need to confirm that a CLR wrapper named IsTextScaleFactorEnabled exists elsewhere in the class, because nameof needs it to compile. I should also check for styles or code that reference the old string. A test should assert that IsTextScaleFactorEnabledProperty.Name equals "IsTextScaleFactorEnabled" and that a XAML setter on that name applies.